When a living digger backs against a wall, the anti-overlap nudge also snaps its vertical position, which can override whatever vertical placement happened earlier in the step and make the digger hitch or jump vertically near walls. The nudge should push only horizontally and leave height as it is.

Right now, when the digger is alive and CheckForWalls(-horCheck) finds a wall behind it, transform.position is rebuilt entirely from movementVec. The x gets horCheck.x * 0.05f added, but y and z are copied straight from movementVec. The x nudge is the point of this block. The y copy is a side effect. If anything earlier in the step has changed transform.position.y after movementVec was computed, this assignment overwrites it. I can't confirm that from this spot and still need to check. The comment describes the nudge purely as a forward push of 0.05 to ease the digger out of overlap, so vertical movement doesn't belong here.

The fix is to keep the current transform.position.y and leave x and z as they are. I'm not zeroing or clamping y, and I'm not recomputing movementVec, because the block should stay a horizontal correction only. A test should pin a digger against a wall while its y is moving, for example during a fall or landing, and check that y matches what it would be with no wall behind.